The scalper's cancel-orders action, and the names it relies on, no longer line up with the session's trading objects, so the control probably does not build. Cancelling from the scalper must again reach the connection's cancel service, still tagged as coming from the scalper.

Today the scalper starts a background task that calls DCache.GetConnection().CancelOrders(ids, OnCancelOrdersCompleted, null, PlacedFrom.SCALPER). The result comes back through OnCancelOrdersCompleted, possibly on a worker thread. The session's data cache now exposes its order executor as ConnectionManager. OrderEntryExtensions adds a CancelOrders extension on Indicators.OrderExecutor that keeps the same argument shape and forwards to CancelOrderList. It converts the util PlacedFrom to the ActiveTradeManager one through its integer value, and SCALPER is 17 in both. So I call ConnectionManager.CancelOrders and bring that extension in with a using static on OrderEntry.OrderEntryExtensions. This is simpler than going through GetOrderService or GetTradingGateway, and it leaves the call site and the callback unchanged.

The class also implements ISettingsProvider, and that name needs to resolve to QuickTableControls.ISettingsProvider. Other parts of this partial class probably use ClosePositionOrder and ClosePositionMessageFactory, so I alias them to OrderDetailsMessage and ClosePositionOrderFactory, as the positions panel does.

If ConnectionManager is null, the failure happens inside the task rather than in the surrounding try, and that needs a look. A test should check that a scalper cancel reaches CancelOrderList with the SCALPER tag and that the callback fires.